The missions_btn screen-size adjustment is hard to read. Each resize block holds the new value in a throwaway variable such as newW, newH or newY, then changes a copy named temp, temp1 or temp2. The same pattern shows up across the other GUI scripts. I want this code to say plainly what it sets: the inset width, the inset height, the y position. Behaviour must stay exactly the same on every screen width: doubling above 2000, 95% plus y 0.37 at 1136 and 960, and nothing at other widths. The goal is that the next person can change a scale factor safely.

Right now Start in missions_btn reads w and h from the guiTexture inset. It then has three independent width checks. When Screen.width is greater than 2000, the inset width and height are set to double. When it equals 1136 or 960, both become 0.95 times the original, and transform.position.y is set to 0.37f. Each field change follows the same steps. First a var like newW takes the value. Then the pixelInset or transform.position copy is read into temp, temp1 or temp2. One field is set and the copy is assigned back. The logic is right, because Rect and Vector3 are structs and a field of the property can't be assigned directly. The noise comes from the extra value variable and from names that say nothing.

The copy-modify-write-back shape is required, so I keep it. What I change is the naming. Each copy gets named for the field it carries: insetWidth, insetHeight, yPosition. The scaled value is computed straight into the field. I also keep one read and write per field rather than merging width and height into a single Rect copy. Merging would be tidier, but it changes the number of assignments to pixelInset. Keeping the structure the same makes it easy to check that the behaviour is identical. The same naming goes into the sibling scripts: GUI_FLIR_tutorial, bHot_napis, GUI_FLIR_heading_frame, and the full-screen pause texture. That keeps the pattern recognisable across the project.

There are edge cases to watch. All three conditions are separate ifs, not else-ifs. They are mutually exclusive on width, so that must stay as it is. Each block declares its own locals in its own scope, so reusing insetWidth in every block is fine. In the 1136 block the empty line before the closing brace doesn't matter. The comments describing the scaling must still match the numbers.

This is a pure rename, so a test should check the resulting pixelInset and position for a few widths. At 2048, a 100x50 inset should become 200x100 with the position left alone. At 1136 and at 960 it should become 95x47.5 with y at 0.37. At 1024 nothing should change.